The smell bar HUD component no longer compiles against the current shared enums in CM_Utils and CM_GUIComponent. It still refers to the old platform family, device orientation, component state and HUD star sound identifiers. The project-wide clean-up renamed or merged these, and other HUD and tutorial scripts are being updated at the same time. The smell bar should build again and keep its behaviour. That means mouse/keyboard platforms still get their bar textures and enlarged touch margin, portrait layout still applies, the bar updates when the component is on, and the star sounds still play.

Right now the smell bar branches in several places on shared identifiers. The constructor checks whether the platform family is FAMILY_MOUSE and, if so, builds the background and foreground textures. Roughly ten layout, input and draw sites check DeviceOrientation.DEVICE_ORIENTATION_PORTRAIT to pick the vertical geometry. The update path only runs while CurrentState equals States.STATE_ACTIVE. When a star threshold is crossed, it plays SFX_HUD_STAR_OFF or SFX_HUD_STAR_ON, depending on whether the selected smell amount went down or up. The touch margin scale factor of 1.2 is also keyed on FAMILY_MOUSE.

The problem is that these names no longer line up with the enums the rest of the code uses. The related scripts I'm touching already compare against PlatformFamily.FAMILY_MOUSE_KEYBOARD, DeviceOrientation.ORIENTATION_PORTRAIT and FAMILY_GAMEPAD. The level HUD drops FAMILY_KEYBOARD in favour of FAMILY_MOUSE_KEYBOARD, and the base tutorial drops FAMILY_POINT_AND_CLICK the same way. So the single mouse-and-keyboard family is the one to use here too. For the component state, the orientation value and the sound ids, I'm taking the names from the enums as they now stand. Those are STATE_ON, ORIENTATION_PORTRAIT, and SFX_HUD_SMELLBAR_STAR_GO_OFF / SFX_HUD_SMELLBAR_STAR_GO_ON. The SFX and state enums themselves still need a quick look to confirm the spelling.

I'll do a straight rename at every site rather than add an alias or a helper such as an IsPortrait property. Aliases would keep two vocabularies alive, and that mismatch is exactly what broke this file. A helper would be a larger refactor than the sibling files are getting. Keeping each comparison one-to-one also means every branch keeps its exact meaning. The portrait paths compute the same rects. The ternary still picks the "off" sound when NormalizedSelectedSmellAmount is below m_fOldNormalizedSelectedSmellAmount and the "on" sound otherwise. fTouchMarginScaleFactor is still fTouchAreaPercentage only on the mouse/keyboard family and 1.0 elsewhere.

The semantic risk is the state check. If STATE_ON is not the direct successor of the old STATE_ACTIVE, the bar would stop updating, or update while hidden. The tutorial state tables probably move to the new naming as well, so the HUD status arrays and this check need to agree. I'll confirm that the components the tutorials set as enabled end up in STATE_ON. The platform merge has a similar edge. Any platform that used to be FAMILY_KEYBOARD or FAMILY_POINT_AND_CLICK now falls into FAMILY_MOUSE_KEYBOARD, so those platforms would now load the mouse bar textures and get the enlarged touch margin. That looks intended, but it is worth noting.

The other pieces of the same sweep happen elsewhere. The score GUI switches from the OUYA value to FAMILY_GAMEPAD. The base tutorial compares against CM_Level.States.STATE_IDLE. The level HUD buttons pass MessageID values instead of ButtonId. The W1L3 tutorial swaps RESTART_FROM_LEVELEDITOR for RESTART_FROM_REPLAY. After this file I should grep the project for any remaining DEVICE_ORIENTATION_PORTRAIT, FAMILY_MOUSE, STATE_ACTIVE or the old star sound names, since those would still break the build.

For verification, compiling cleanly is the first gate. Behaviourally, a check should pin down four things. In portrait, the smell markers and touch rect still come from the vertical formulas. On a mouse/keyboard build, the constructor assigns m_rBarBackgroundTexture and the weak foreground texture, and the touch margin uses the 1.2 factor. The update logic only runs when the component is in STATE_ON. Crossing a star threshold downward plays the smellbar "go off" sound, and upward plays "go on".